When the frame asks this DTM for its DTM info, it gets back exactly what the frame itself supplied. That answer does not carry the DTM's own identity. The DTM name should be the device's tag, and the device description should be the product name from the device settings. Otherwise, whatever shows or logs that info names the wrong device.

Right now GetDTMInfo is a one-line pass-through. It returns _dtmInfo.GetDtmInfo(), the XML string that came from the frame, without changing it. Nothing in it reflects this instance: not the tag assigned in the project, and not the product the settings file describes. So anything reading the info sees the frame's generic values. I want to keep the frame's document and only overwrite the two identity fields, so any other content the frame put in stays as it is.

My plan is to deserialize the string with XmlEntityDeserializer.ReadDtmStatusInfo into a DtmInfo. Then I set DtmName from Controller.DtmInformationHandler.GetDtmTag() and DeviceDescription from SettingFileAccess.SettingsReader.GetDeviceIdentityInfo().ProductName, and re-serialize with FxmXmlSerializer. That needs the UtilityLib and FdtControls namespaces imported. I still need to check a few things. What does ReadDtmStatusInfo do if the frame's string is empty or malformed? Does the tag exist before a project assigns one? Does serializing round-trip the other fields unchanged? A test should set a tag and then assert that the returned XML carries that tag as the name and the settings' product name as the description.